If a last-checkup record is on disk but its working copy is missing, applying settings (for example, switching to German) should not fail or show a stale date. The "last checkup" label should say the checkup never happened. The protection status should stay correct.

The settings test already switches to German and applies, and it checks that ProtectionStatus reads "PrivaLio schützt Ihren Computer". It never sets up LastCheckup.dat, though, so the path that reads the last checkup date is not covered when the record is there but unusable. The code that reads this record probably expects a working copy next to LastCheckup.dat. When that copy is missing, it likely throws or leaves label5 holding whatever it had before. That code still needs a look before I decide how it should treat the missing copy.

In the test, I put a LastCheckup.dat in the data folder by copying Uploaded.dat, which gives a record without its working copy. Then I apply the settings and assert that label5 reads "Letzte Untersuchung durchgeführt: Niemals". I keep the existing ProtectionStatus assertion, so a failure on the checkup path can't quietly break the rest of the apply.